When the service runs under Mono, its error-handling and session behaviors declared as attributes on the DBService class are never applied. Calls are not checked against their session, and faults are not shaped as they are on .NET. Hosted instances, including in-process test hosts, should carry all of the class's service behaviors on Mono as well.

DBService is decorated with service behaviors: [ServiceBehavior], plus [ErrorBehavior] and [SessionInfo], which implement IServiceBehavior. On .NET, ServiceHost reflects over the service type and adds all of these to its description. Mono's ServiceHost only picks up [ServiceBehavior], so the other two silently drop out. I could patch each host site, or hard-code the two attributes, but reading every IServiceBehavior attribute off typeof(DBService) keeps this working if attributes are added later. Making it a static PrepareHost(ServiceHostBase) on DBService lets every host call it before Open.

On .NET the description already contains these behaviors, and KeyedByTypeCollection rejects duplicates. So I skip any behavior whose type is already present, which also makes a second call harmless. The test helper CallService has to call PrepareHost before adding the endpoint. Other places that create the host probably need the same call, and that still needs a look. A test should show that on Mono a call in an unknown session is refused with the session-expired fault, and that a session-bound call like GetRefreshCacheInfo resolves its session.